Clicking the business travels button in the meeting information panel crashes when the selected calendar user is not a guest of the current meeting. It should quietly do nothing in that case, without toggling the button or touching the stored meeting.

Right now OnBusinessTravelsButtonCommandExecute first flips IsBusinessTravelsButtonActive. It then loads the meeting through _manageDatabaseMeetingContext.GetMeetingAsync and unsubscribes NewMeetingModel_OnReminderInMinutesChanged. Only after that does it look up the selected user's guest entry with FirstOrDefault and write IsBusinessTravel on it. When SelectedCalendarUser has no entry in CurrentMeetingModel.Guests, that lookup returns null and the write throws a null reference. By that point the button state has already changed and the reminder handler is already detached. Checking for null just before the assignment is not enough, because those earlier side effects would still have happened.

So I'll do the guest lookup at the very start and return right away if it comes back null. Then nothing changes: no toggle, no database fetch, no unsubscribe. The flag is stored per guest, so if the user is not a guest there is simply nothing to mark. A test should pick a user who is not among the guests, run the command, and check three things: no exception is thrown, IsBusinessTravelsButtonActive is unchanged, and the meeting is not saved. A second test should confirm that a real guest still gets IsBusinessTravel toggled.